The goalkeeper save logic in GKController keeps the averaged meeting height of the ball in a local variable called ballDistance. A comment even has to warn readers that it holds a height, not a distance. It sits right next to playerDistance, which really is a distance, so the height bands that choose front saves and side dives are easy to misread or change wrongly. I want the name to say what the value is, so the code explains itself. Save behaviour must not change: the same thresholds, the same animations and the same reach checks.

Right now the method takes the predicted meeting point, averages point.y with ball.height, and stores the result in ballDistance. The only link between that name and what it holds is the comment above it ("ballDistance holds this height, not a distance"). Every later use treats it as a height. The reach check rejects the save when it is above 3.5. The front-save reaction range is 1.5 times it, or 1.2 times it on the easy-AI path. The front animation bands split at 0.75, 1.2, 1.5, 2.0 and 2.2. The left and right dive branches split at 1.0 and 1.75, and each pairs it with playerDistance.

The problem is only naming, but it is a real trap. In conditions like "isChizaNeeded && ballDistance < 1.0f && playerDistance < 1.5f", two "distance" variables sit side by side with different meanings. Anyone tuning these bands could easily swap them or reason about them wrongly. A comment that corrects a variable name is a sign the name should change.

I'll rename the local to ballHeight in every place it is read. Once the name is accurate, I'll drop the corrective sentence from the comment and keep the useful part about averaging, with its 2.0 and 1.0 giving 1.5 example. I considered leaving the name and strengthening the comment, but readers meet the identifier at each comparison, not the comment. I also considered reading point.y directly everywhere, but a named local makes the threshold checks clearer. I am keeping the arithmetic exactly as it is, including the odd-looking "* 3.0f / 2f" and "* 3.0f / 2.5f" expressions. Simplifying them is a separate concern and could change floating-point results slightly.

The edge cases are about making sure nothing changes. Every comparison must keep its exact operator and constant, so < stays < and > stays >. The easy-level branch must still clamp the range at 2.0. The lowest front band must still call team.ScanRivals with a radius of 3 to choose between k_top_kap_yer and k_top_al_1. I need to catch every occurrence, in both the right and left dive branches, because a missed one would not compile. That makes the rename safe in itself, provided no other identifier named ballDistance is in scope. I should check that before assuming.

The same kind of naming cleanup is worth doing alongside this elsewhere. The goalkeeper stat edibleGoal in PlayerStats reads badly and means goals conceded. It is incremented in the game system on each goal, cleared in ClearStats, and weighted at 0.5 in the keeper score. Renaming it to concededGoal touches the field, ClearStats, the score formula and both increment sites. I also need to check whether anything serialises that field by name, such as saves, UI bindings or inspector data, because a rename there could silently reset stored values. Similarly, the ball's OnCollisionEnter stores collision.gameObject.name in a variable called tag, with a comment apologising for it. Calling it hitName removes that confusion. None of these changes alter behaviour.

A test should pin down that the behaviour is identical. For a set of meeting heights just below and just above each boundary (0.75, 1.0, 1.2, 1.5, 1.75, 2.0, 2.2, 3.5), combined with player distances around 1.25, 1.5 and 3.5, the chosen animation, jump direction and return-early decision should match before and after. The easy-level clamp at 2.0 should be covered as well. For the stats rename, a keeper who concedes and saves should score exactly as before under the 0.4 and 0.5 weights, and ClearStats should still zero the counter.